The unit conversion helpers read the scale factor from an enum value's description, written as "text|factor", and they parse it with the machine's current culture. On systems where the decimal separator is a comma, a factor such as 0.001 is misread, and values come out wrong. The conversion should give the same result on every machine.

Both helpers split the description on '|'. When there are exactly two parts, they parse the second part with float.Parse and no culture. One helper multiplies the value by that factor and the other divides by it, so 2500 metres with a factor of 1000 becomes 2.5. The factor is a literal written in source code, so its format never depends on the user. Parsing it with the thread culture is the bug. Under a culture like de-DE, "." is the group separator, so "0.001" can quietly parse as 1 instead of failing. Passing CultureInfo.InvariantCulture to both calls fixes this and keeps the two methods in step as inverses. Making the caller pass a culture would be the wrong fix, because the text never comes from the user.

Whole-number factors such as 1000 parse the same either way. Any description that already writes its factor with a comma should be checked, because under the invariant culture "1,5" would read as 15. A test should set CurrentCulture to something like de-DE, convert with a fractional factor in both directions, and check that the results match the invariant ones.